The log-depth values passed to Logit and LogitDetailToString go by different names in different classes (BRIEF/NORMAL here; Count/V1/V2/V3, Min/Basic/Full/Verbose, HSUM/TOP/MIDDLE/BOTTOM elsewhere). A caller cannot tell what each depth prints or which ones match. I want one consistent set of names that says what each depth logs, with the output left unchanged.

In this class, LogitDetailToString treats BRIEF as the one-line case: it appends the indent, the header and ToString(), then returns. The Tester calls Logit with NORMAL for fuller output and BRIEF for the short form. The list classes use their own names for the same roles. One value gives the header line only. One passes the same depth down to each item. Two more step the depth down for each item, and anything else prints "unknown". Because each class has its own names, callers have to guess which value means what. I'll name each value after what it does: THIS_ONLY for the single line, LIST_CONTENTS for pass-through, LIST_ITEM_CONTENTS for the value that asks items for LIST_ITEMS, and LIST_ITEMS for the value that asks items for THIS_ONLY.

Here, BRIEF maps to THIS_ONLY and NORMAL to LIST_CONTENTS, both in the check and in the Tester calls. Every class must switch at the same time, since they all share the IdLibrary.LogDocDepth type. Some comments still use the old names, such as "Min produces a single line", and probably need a look. A test should confirm that each depth gives the same log text as before, including the step-down between levels and the "unknown" fallback.